Each table manager asks WWWData.RequestReadFromGoogleDrive for its sheet using a hard-coded magic number, even though it already registers under a DataGID.GameDataGID entry. The sheet id should come from the same GameDataGID value, so there is one source of truth and ids cannot drift between the enum and the request.

Right now ExtendInvenTableMgr registers with LoadDataMgr under DataGID.GameDataGID.ExtendInven. It keys m_DocsLoadComplete by that enum's name. Then it requests sheet 350562219 as a bare literal. The other managers follow the same pattern, each with its own literal; ConfigTableMgr, for example, passes 0. Nothing ties the literal to the enum member, so a copy-paste slip or a sheet re-id can send a manager to the wrong tab without any compiler help.

I'll pass (int)DataGID.GameDataGID.ExtendInven instead and do the same in every manager. This only works if each enum member's underlying value equals the sheet id that manager currently uses: 350562219 here, 0 for Config, and so on. I still need to check the enum and set explicit values where they are missing. A test should assert that every GameDataGID value casts to the same id each manager passed before, including Config's 0.